The form view models disagree on what the save result tuple's parts are called. Progress entries on quotes also have no edit-save handler, although they are only ever created. The save overrides should share one naming. Editing a progress entry should fail loudly rather than go unhandled, so every form follows the same contract.

The quote-progress view model's SaveCreate returns a tuple named (Success, outItem). It sets the quote id before UpdateModel and returns (false, null) on failure. Sibling view models each use their own names: Result, Model, SavedModel, createdMutatie. C# does not let an override change tuple element names from the base declaration. So the base save signature is probably being standardised on (success, result), and every override has to follow, this one included. Only the names change; SaveCreate's body and its failure return stay as they are.

This view model has no SaveEdit. The base probably now requires one. Progress entries are only added, so I make SaveEdit throw NotSupportedException, as the invoice e-mail view model already does. I don't return (false, null) the way the files view model does, because that would hide a wrong call behind a silent failure. The bookings view model needs the same treatment. A test should check that SaveEdit throws NotSupportedException and that a failed SaveCreate still returns (false, null).